Calls into our MSSQL data-access class use a different method name for the same kind of operation depending on who wrote the file. One place calls SqlSelectPrc, another fn_get_sql_dt, another query or ExecuteDataTable, and all of them just return a DataTable. Statements and scalar inserts have the same problem. This makes the code hard to read, hard to search, and easy to get wrong when adding new code. The workflow screen should use one consistent set of names for reading rows, running a command and getting back a generated id, the same as the rest of the project.

The workflow code makes every database call through a local MSSQL instance. The position list comes from SqlSelectPrc("get_position_list"), and the workflow detail comes from SqlSelectPrc with a literal select against tbl_workflow. New workflows are inserted through dbFunctions, which returns the id column. Deletes from tbl_workflow_area and tbl_request_nods, the update of tbl_workflow, and the inserts into tbl_request_nods and tbl_workflow_area all go through BaseExecuteSimple. Behaviour is fine. The problem is naming. Other files reach the same operations through fn_get_sql_dt, query, ExecuteDataTable, fn_execute_and_get_data, queryScalar, insert_get_id, fn_execute, save and E. Nobody can tell from a call site whether two of these differ.

I'm settling on three verbs. Select covers anything that returns a DataTable, ExecuteScalar covers an insert that hands back one generated value, and DoCommand covers a statement that returns an affected-row count. Disconnect replaces closeConnect elsewhere. I could have kept one of the existing names per category, but none is clearly better. BaseExecuteSimple and dbFunctions describe nothing, and SqlSelectPrc suggests stored procedures only. A neutral set that every file moves to is easier to grep and explain.

The case to be careful with is SqlSelectPrc. In this file it receives both a bare procedure name ("get_position_list") and a full select statement. So Select has to accept both forms the way SqlSelectPrc did. I still need to check how the class decides between a procedure call and text, probably by looking for spaces or a leading keyword, and confirm Select goes down the same path. The trailing boolean passed to BaseExecuteSimple and dbFunctions is true here. The "id" column name argument must land in the same parameter position in ExecuteScalar, and the return types of DoCommand and ExecuteScalar must stay int and object. Only then can objDb2int and the recordaffected variables keep working untouched. The SQL text and the sql_text escaping calls stay exactly as they are.

This is a cross-cutting rename, so every caller of the old names has to move with it. That means the request form, the shift tools, the job/unit code and the report header code, plus others I haven't opened yet. I need to decide whether the old names go away or stay briefly as forwarding wrappers. Removing them lets the compiler find every straggler, which I prefer as long as nothing outside the solution binds to them. I still need to look for reflection or dynamic calls on these method names.

For tests, the point is that nothing observable changes. Loading the workflow screen should still return the same position list and detail JSON. Saving a new workflow should still produce a positive code from the insert, so nod_id values are built from the real id. Editing an existing workflow should still clear and rebuild tbl_workflow_area and tbl_request_nods and update the name, detail, model and request columns. A test that calls Select with a bare procedure name and with a select statement would pin down the dual behaviour I depend on.